In CComporJaulaBambuAcuatica, several named arguments don't match the parameter names of the methods they call: Teleport, MeteBichoEnListas and SetPintable. The labels either don't compile or mislead readers about which parameter gets the value. Each call should name the real parameter it fills, so the cage's open and restore paths build and read correctly.

The cage code passes named arguments whose names don't exist on the target signatures. Teleport is called with `_bResetPosCamara: true`, but the parameter is `bCheckeaFisica`, the same name other callers are switching to. MeteBichoEnListas gets `_bPintable: true` where the parameter is `bComunicaErrorSoloEnProcesoDeCarga`. SetPintable gets `pintable:` instead of `bPintable:`. A C# named argument must match a parameter name exactly, so these calls either fail to compile or suggest a meaning the method doesn't have. For example, `_bPintable` in MeteBichoEnListas reads like a visibility flag when it is really about error reporting.

I could drop the names and pass positional booleans, as done for V_CBotonGrafico.Init elsewhere. But a bare `true` after several positional arguments says nothing to the reader, so I keep the named form with the correct names. The values stay `true`, so behaviour doesn't change; only the binding becomes explicit. The real check is that the project builds. It's also worth confirming that the cage still opens (m_uEstado 1) and restores its occupant visibly in the world lists.